The private field backing the worker's Error event is named `dc`, which says nothing about what it holds. Give it a descriptive name so anyone reading or maintaining the threading worker can see at once that it stores the error subscribers, without changing behaviour.

The class keeps a private `NoticeEventHandler` field called `dc`, marked as needing sync. It backs the custom `Error` event, whose add and remove accessors are `MethodImplOptions.Synchronized` and combine or remove delegates on it. `OnError` copies it into a local before null-checking and invoking. That local copy stops the delegate from turning null between the check and the call. The name `dc` is opaque, so a reader has to trace the event accessors to learn it holds error handlers.

I'll rename it to `errorHandler` and touch only the four references: the field declaration, the two accessors and `OnError`. The synchronized accessors and the copy-then-invoke pattern stay as they are, so threading behaviour does not change. Because the field is private, nothing outside the class should be affected. Reflection that looks the field up by name would break, and that probably still needs a check. No new test is needed beyond confirming that subscribed handlers still receive notices raised through `OnError`.